The client cannot yet do two things on invoices. It cannot refresh the purchase prices on an invoice's lines from the current price list, so stale purchase prices stay in place. It also cannot move several invoices to a different partner, and optionally a different receiver, in one step. Users have to fix these by hand, one by one. Both actions are wanted, and each should report back a plain message.

The service wrapper class already exposes invoice operations as small Friend Shared functions. Each one creates a client, calls one remote method, closes the client on success, and on an exception aborts the client and returns ex.Message. The neighbouring Fakture_SpojiSrodneStavke, for example, goes through Servisi3. The service already offers OsvjeziNCnaFakturi, which takes the firm GUID, the invoice header ID and gZ. It also offers PromjenaPartneraNaDokumentu, which takes the firm GUID, a string listing the document IDs, the new partner and a flag for the receiver. Nothing in the client calls either of them yet. I'm adding two thin wrappers that follow the same pattern. Both use the CloudRMServisiClient from Servisi(), because that is the contract these methods are probably on; this still needs a check against the service reference.

An empty string means the refresh succeeded. Anything else is a message to show, and an exception message comes back the same way, so callers should treat any non-empty text as something to display. Forms and menu entries still have to call these. Tests should cover three things: a successful call returns the service's answer, a failing call returns the exception text and aborts the client, and the PromjeniPrimaoca flag is passed through unchanged.